The catch blocks in the CB tools code copy the caught exception into a second local, ex1, right after entering the handler, and then use only that copy. The extra variable does nothing. It makes the error paths longer to read and suggests a difference between the two names that isn't there. The same pattern appears in several other command tools. I want these handlers cleaned up so they use the caught exception directly. Behaviour must stay exactly the same: the same result codes, the same messages and the same stored exceptions.

In this file there are two catch blocks that assign `ex` to a local `ex1`. The per-object catch inside the loop sets `ProcessResultCode` to "CB-105" and passes `ex1` to `JF_ErrHandler_cls.MyAppl_ExToStr` with `err0002_GeneralException` and "CB-COMPAIR". It does this in both branches of the `CB_Tools_LoopObj is object` check. The outer catch stores `ex1` into `ResultRet_Obj.Ex`. `ex1` is never reassigned anywhere, so it always points to the same object as `ex`. Using `ex` directly therefore produces identical output.

I'm only dropping the alias. The `ProjectData.SetProjectError` and `ClearProjectError` calls stay where they are, and so does the surrounding control flow. Both branches of the `CB_Tools_LoopObj` check build the same message. That redundancy is odd, but collapsing it is a separate decision, so I leave both branches as they are and only swap `ex1` for `ex` in each. The same alias pattern exists in other tool files under the names `ex2`, `myEx_obj_p`, `MyEx_p`, `my_Exp_p` and `ex`. Those should get the same treatment for consistency. Some handlers assign the alias and never use it, and there the line can simply go. I should also check for any handler where the alias name shadows or collides with an outer variable, because renaming there could change which variable a reference resolves to.

There is no functional change, so a test only needs to confirm that nothing moved. Forcing a failure on one object should still give "CB-105" with the "CB-ERR:" message text, and the loop should continue with the next object. An outer failure should still leave the same exception instance in `ResultRet_Obj.Ex`.